Two test classes each build the start's scene in the test process on a fresh save, and each does it its own way. The setups have already drifted apart. Tests should share one way to build that scene and run console commands against it, so they cannot disagree.

Today `WorldTests.Build` resets the engine, makes a `Start` for its prefs and cloud paths, sets `PREFS_FILE` and `SAVE_CLOUD_DIR`, and builds the scene. It then dismisses the tutorial by calling `Engine.Tap` on the "Tutorial" object directly. `ShopTests.Launch` does the same job with its own temp directory, and it runs its commands through `Program.Run`. So the save location and the way the tutorial gets tapped differ between the two. I'll put one public static helper on `Start`, since `Start` already owns the fresh save paths. It sets the environment before `Engine.Reset` and `Scene.Build`, then runs each command through `Program.Run` with output discarded.

`Build` keeps its `tutorialDone` parameter. It passes "tap Tutorial Yes" when that is true and an empty array otherwise, so the tutorial now goes through the same command path the console uses. Whether `WorldTests` can call the helper unqualified probably depends on how it imports `Start`, and that still needs a look. `ShopTests` should drop `Launch` and call the shared helper instead. Its tests on list order and image loading should pass unchanged against the new setup.